When a character holds a piece of furniture, the held item sits at half the intended offset in the furniture's space. An offset of (2,0,0) ends up at local (1,0,0). The hold position should honour the hold style's offset at its full value in furniture space, so held items line up with where the draw places them.

Right now the furniture branch takes `currentHoldStyle.positionOffset` and scales it by 1/sqrt(2) twice before passing it through `item.transform.localToWorldMatrix.MultiplyPoint`. The existing comment admits the two factors come to 0.5, so the offset is halved in the furniture's local space. The furniture's map scale is sqrt(2), and the draw probably applies that same sqrt(2) to the offset at the furniture. So the extra scaling only pulls the computed point away from the drawn one.

The fix is to pass the offset straight into `MultiplyPoint` and let the furniture's transform carry the scale. I'm not removing just one of the 1/sqrt(2) factors, because that would still leave a mismatch against the sqrt(2) used by the draw. I'll rewrite the comment to explain that the scales match. The non-furniture path still returns `position` as before. A test should check that an offset of (2,0,0) maps to local (2,0,0) on the furniture and lands where the drawn item appears.